In SkillMasterData, the method that fills the circled-number markers (① to ④) in skill text stores each narrowed value in a temporary named convertInt before calling Replace. That name is misleading, since the value is a string, and the four blocks repeat the same clutter. Tidy it up with no change in output.

Right now, for each marker ① through ④, the method checks that the marker appears in returnStr and that _param has enough entries, at least 1 to at least 4. If both hold, it runs the matching _param entry through Util.strConvNarrow, stores the result in a local called convertInt, and replaces the marker with it. The local is used only once, and its name suggests an integer when it holds a narrowed string. I plan to pass the Util.strConvNarrow call straight into Replace and drop the local. I'm not pulling the four blocks into a loop, because I want the change to stay small and plainly a rename-level cleanup. The existing comment about strConvNarrow still fits.

Behaviour stays the same. The guards are untouched, strConvNarrow is still called only when the marker is present, and the markers are still replaced in the same order. Similar inlining of a single-use local, such as adMgr in MyAdMovieManager, belongs to the same sweep. A test should check that each marker becomes its narrowed parameter and that a marker stays in place when _param is too short.